In the lobby, a character that has not been bought can still be played. While a locked character is selected, the player can start a game, open the skills and passive skills, and open the equipment dialog. Selecting a locked character should cut off those paths until the character is bought, and once bought they should work again.

The Lobby scene setup adds UI_RobbyMain and UI_RobbyCharacter but does not link them. UI_RobbyCharacter already hides its buy-button controls for bought characters. Nothing hides the lobby's game-start, skill and character buttons, or the four UI_DLG_Equip instances, while a locked character is shown. I'll give UI_RobbyCharacter a lockDisabledObjects array. I fill it in the init callback with the GameStartButton, SkillButton and CharacterButton children found under the main panel's transform, then append the equip dialog's gameObject once it has been added. The equip dialog is created later, so the append has to come after it exists. The component presumably toggles these objects along with the buy button, but that logic still needs a look.

Because the buttons are separate child objects, the scripted tests would bypass the lock if they kept pressing UI_RobbyMain directly. They need to press UI_RobbyMain/GameStartButton and similar paths. The harness should send messages upwards so a child object reaches UI_RobbyMain's handlers. Job03 should pin down both states. For the locked Mage, GameStartButton and UI_DLG_Equip must report "no object". After buying her, the select map should open and equipping a ring should show item_16001.